When updating a module's project file without root mode, the updater scans the whole installation. The module project ends up listing unrelated files, such as the site's own project file. It should list only files under that module's directory, matching where the project file sits.

At the end of the load step, after the EUC-JP lines are read and the readers are closed, AbstractProfileManager calls ParseDirectory(mXoopsRootPath) unconditionally. The existing comment even says the scan covers the whole installation when not in RootMode. So a module project (e.g. mymod.phpproj) collects every file path under the root, including things like site.vsp, while its entries are meant to be relative to the module. The fix is to start the scan where the project file lives: the root in RootMode, otherwise mXoopsRootPath plus "\\modules\\" plus mModuleName.

I'd rather narrow the starting directory than filter the full list afterward. That avoids walking the entire tree and keeps the relative-path logic consistent with the project's location. I should check that whatever turns collected paths into relative names still strips the right prefix now that the base differs from the root. The class summary needs updating too. A test should assert that a module update no longer mentions site.vsp while still listing actions\\a.php. Root-mode updates should still produce modules\\mymod\\actions\\a.php entries.